Courses that are fixed ("feststehend") or currently running ("wirdDurchgeführt") are missing from the course load and participant figures. Aborted ("Abgebrochen") and cancelled ("storniertAB") courses are counted instead. The figures should cover the courses that actually take place, so planners see the real occupancy.

Both places in this file build a list of buchungsStatus values to pick which course main entries take part. The second of them queries tblKursTimelineMainEntry. Today the list is Ausgebucht, Abgebrochen, storniertAB and Angelegt. That keeps aborted and cancelled courses and drops courses that are fixed or running, which is backwards. I keep the inclusion-list style, since the rest of the loading code filters the same way. In both lists I replace Abgebrochen and storniertAB with feststehend and wirdDurchgeführt, and I leave Ausgebucht and Angelegt as they are. The two copies have to stay identical, or the bulk load and the other path in this file will disagree about which courses exist.

The date-level status lists in the related loaders also move to gebucht, bestätigt and angezeigt, so main entries and dates are filtered on matching terms. A test should build one course with status feststehend and booked participants. After xpKursTermineLoad and Belegungsdaten, that course must appear in ParticipantsInCourse. The booked course's counts per list should come out as expected too.